Several public names in the game logic and its helpers are misspelled: the falling piece's rotation field is `_iFallBlockRotete`, the seconds counter is `_iScondCounter`, and the block-drawing helper's flag parameter is `bTrance` (with a "Trance Flag" doc comment) when it means transparent. These typos make the code harder to read and search, and they leak into the tests. I want them spelled correctly everywhere they are used, including the unit tests, with no change in behaviour.</reasoning_effort>

The logic class exposes `_iFallBlockRotete` as a public field. The spawn code sets it randomly and uses it to index `BLKS` for the sprite pattern. The movement code copies it into `iRotate`, adjusts it on the UP/ACT2 and ACT1 keys, and writes it back only when the move is accepted. `_iScondCounter` is reset in initialization and bumped every 16 frames by the form's tick handler. `SetBlocks` takes `bTrance` and, when a pattern cell is '0' and the flag is false, clears the screen cell. That is plainly a transparency switch. Nothing is wrong functionally. The names are just typos, and because the fields are public, the tests reach into them directly.

I'll rename them to `_iFallBlockRotate`, `_iSecondCounter` and `bTransparent`, and update the doc comment to match. I'm not adding properties or aliases that keep the old spellings alive. This is one project with its tests next to it, so a clean rename is simpler than a compatibility shim, and the compiler will flag every leftover reference. The parameter rename only breaks callers that pass the argument by name, which still needs a quick check. Field renames break every reader and writer, so I'll update the logic, the form's tick handler, and the test file together. In the tests that means the helper that sets up a falling block, the spawn assertion that compares the sprite pattern with `BLKS[...][_iFallBlockRotate]`, and the rotation and wall-blocked assertions.

No new tests are needed, because the behaviour doesn't change. The existing tests should pin down the same results under the new names: rotation goes to 1 on UP and back to 0 on ACT1, the sprite pattern matches `BLK_5[0]`, and a combined left-and-rotate against the wall leaves both `_iX` and the rotation at 0. The other misspellings, such as "Boittom" in the comments, can be left for later.